CopyDbandFiles returns a flag named exceptionOccurred, but it is true in cases with no exception at all, such as a missing source file or a missing target directory. Its real meaning is "the copy did not happen", and the name should say that so readers do not misread the result.

The method starts the flag as true and returns it straight away when sourceFilePathOld does not exist. It stays true when dbPath is missing after the attempt to create it. It only becomes false once a File.Copy succeeds inside the loop, and the IOException catch never touches it. So the value means "no successful copy happened", not "an exception occurred". Someone reading a caller would reasonably assume a true result means something threw, which is wrong for both early cases. Renaming it to copyFailed matches what the code already does. Inverting the flag or splitting it into several outcomes would change the return contract for callers, so I am keeping the same values.

Behaviour stays exactly the same, so callers need no logic change. Any caller that stores the result in a similarly misleading local should probably get the same rename. Tests should pin down that the method returns true when the source file is absent and false after a file is copied.